After logging in, the Account/Manage page still behaves as if nobody is signed in. The user store hands out the UserName as a user's id, so the id read back from the sign-in cookie finds no user. Signed-in users should reach Manage, see their name there, and be able to log off from it.

FindByIdAsync passes the given id straight to FindById(_sp, userId). The comment I'm adding notes that GetUserIdAsync in this store returns the UserName as the id. That value becomes the signed-in NameIdentifier claim, and GetUserAsync reads it back through FindByIdAsync. When that name is not also some SysUser's Id, the lookup returns null and the signed-in user is never resolved. I could change GetUserIdAsync to return the real Id instead, but that changes what is written into claims and cookies, and other callers may rely on it, which still needs a look. So the smaller fix is to keep FindById first and fall back to FindByName(_sp, userId) when it returns null.

A null userId skips the fallback and stays null. An id that matches a real Id still wins over a name. A test should register a user, log in, get 200 on Account/Manage with the email on the page, post LogOff with the antiforgery token, and then find Manage redirecting to Login.